When a player switches on a purchased skin whose name has capital letters (for example "Skin1"), its prefabs never replace the default ones. The skin downloads fine, but the lookup still treats it as switched off. The "On" setting that the skin button saves must be read back under the same name it was saved with, regardless of how the asset bundle name is cased internally. Enabled skins should then take priority over default prefabs. Skins switched off, or not enabled at all, should stay hidden. Mixed-case names are the normal case in the shop, so this matters.

Today `Load` lowercases every bundle name before anything else, and `Download` stores the bundle under that lowercase key. When the `skin` flag is true, it also appends the same lowercase key to the `skins` list. In `CreateFromPrefab`, a bundle counts as a skin if its key is in that list. It counts as enabled if `PlayerPrefs.GetInt(bundle.Key + "On")` equals 1. As I understand it, ButtonSkin writes its flag under the skin's own name plus "On", and that name can contain capitals. For "Skin1" the saved key is "Skin1On", but the lookup reads "skin1On". That returns 0, so the skin is never `skinOn`. With `bundleName` null, `allowed` ends up false and the default prefab always wins.

The real gap is that the manager throws away the original name. I considered lowercasing on the ButtonSkin side instead. That would change keys players already have saved, so I'll keep the saved name as it is. Instead, `skins` becomes a dictionary from the lowercase bundle key to the skin name exactly as passed to `LoadSkin`. The "On" lookup then uses that stored name. Bundle matching still works on lowercase keys, so the comparison against `bundleName.ToLower()` is unaffected.

I'll record the mapping in `LoadSkin` itself, before calling `Load`, rather than threading a `skin` flag through `Load` and `Download`. The old approach only registered a skin on a fresh download. If `Load` found the bundle already in `bundles`, it returned early and never added it to the list. Registering up front covers that path too. It also means the `skin` parameter is no longer needed. I'll drop it from `Load` and `Download`, and update the room, language and `DownloadGame` callers. If a skin download fails, the dictionary still has an entry, but `CreateFromPrefab` only walks `bundles`, so a stray entry does no harm. If the same skin is requested again with different casing, the latest name overwrites the entry. That is acceptable, since ButtonSkin should probably always pass one consistent name.

Any other callers of the private `Load` or `Download` would need the new signature. Since they are private, this file should be the only place to fix. I still need to check that ButtonSkin's "On" key really is its `skinName` plus "On" with no transformation, because the fix depends on that.

The test should use a mixed-case skin name like "Skin1" rather than "skin1". The lowercase name happened to hide the bug, because both keys came out the same. The test should turn the skin on and check that `CreateFromPrefab` returns the skin's prefab over the default. It should also check that the default comes back when the skin is switched off.